The tutorial's mission panel has two behaviours that no test covers today. First, as the player finishes each tutorial step, that step's objective on the panel should turn to its collected look (white), and by the end of the tutorial every objective should look collected. Second, when a player who has already finished the tutorial replays it, a skip button on the panel should end the tutorial at once: it should be recorded as completed, and the button should disappear. Both need tests so that regressions are caught.

The current tutorial test in BossTests starts the FTUX level and runs until the GamePlayContextFtux state is PLAY. It then makes the character jump whenever the tutorial waits, until the last step is done. After that it checks that "FTUX_Completed" is saved, that the flow returns to "MainMenu" and that Time.timeScale is back to 1. Nothing looks at the objectives on GameUI.Instance.MissionUIPanel, and nothing covers the replay path. I want tests for both without touching game code.

For the objectives, I'll collect every FtuxObjective under the mission panel as soon as PLAY is reached. Before any step runs I'll assert that the last one is not white, because the last objective cannot have been reached at that point. Once the tutorial finishes, every objective should be white. The colour lives on the first sprite in the private "m_SpriteCollection" list of AlriLix, so I'll read it through Scenes.Get inside a small helper rather than adding a public accessor just for tests. The downside is that renaming that field breaks the test silently at runtime, which I accept.

For the replay, I'll set "FTUX_Completed" to false and "FTUX_Replay" to true, trigger "GO_TO_MAIN_MENU", and wait for PLAY as the other test does. Then I'll find the FtuxSkipButton on the panel and call OnButtonFire on its UIButton. I'll assert that completion is saved and that the button's GameObject is inactive. I check both straight away, without running more frames, so the test also pins down that skipping takes effect immediately. If it turns out to be deferred, that assumption still needs a look.